The redirect test, RedirectsAreFollowedAndOnlyAMovedFeedChangesItsAddress, leaves a background thread behind on Mono. Its hand-rolled loopback server answers requests on a dedicated thread blocked in HttpListener.GetContext, and closing the listener does not reliably wake that thread, so it outlives the test and can hang or disturb the test run. The test should keep checking the same behaviour: a 301 moves the feed's address, a 302 does not, and both redirects are followed. It should also shut its server down cleanly on every platform.

Today the test finds a free port by starting a TcpListener on port 0, reading the port and stopping it. It builds an HttpListener prefix on 127.0.0.1, then starts a raw Thread that loops while server.IsListening, calling GetContext and swallowing every exception. It answers /moved with 301 and /temp with 302, both with a Location of /feed, and anything else with 200 and an empty RSS channel. The finally block calls server.Close(). On Mono a thread parked in GetContext is not released by Close, so the loop never sees IsListening go false. That thread is the leak.

Rather than patch this loop, for example by aborting the thread or polling with BeginGetContext and a timeout, I'll use the FeedServer helper the test project probably already has. It answers on pool threads and is disposable, which avoids the blocking wait altogether. I still need to check that its Root gives a trailing-slash base address and that Serve maps a path to a handler. The per-request logic stays the same but becomes a single delegate registered for /moved, /temp and /feed. Because only those three paths are served, any other request the code under test makes would no longer get the 200 catch-all. That is worth keeping in mind if the assertions ever reach a different path. The finally block calls Dispose instead of Close. TcpListener, Thread and their usings go away.

The assertions in the try block stay as they are. They should still pin down that the 301 updates the stored address to /feed, that the 302 leaves it unchanged, and that the parsed response comes from the final 200. The real check for this fix is that the test finishes with no stray thread left on Mono.